The shared enums are spelled inconsistently across the device code. The GPS reader compares against `TriStateBool.yes` and `TransactionResult.COMPLETED`, while the sensors and settings use `Yes`, `NotChecked` and `Success`. The coordinate format and timeout type names are also unclear. Callers need one clear naming scheme, `TriStateBool.True`/`False`/`Unknown` and `TransactionResult.Ok`, used the same way everywhere, so the code builds and reads consistently.

In the GPS code, `UpdateInfo`'s two read paths only run when `_wavemon.settings.gps_on.is_on` equals `DataUtils.TriStateBool.yes`. They only accept a reply when `RunBlocking` returns `TransactionResult.COMPLETED`. The constructor seeds `_position` with `Coordinate.InputFormat.DECIMAL_DEGREE` and `float.MaxValue` as a placeholder. The barometer, accelerometer and settings code spell the same concepts differently: `Yes`, `No`, `NotChecked` and `TransactionResult.Success`. The GPS spellings probably don't even match the enum members. I'm settling on one vocabulary across the enums: `Unknown`, `True` and `False` for `TriStateBool`, `Ok` for a finished transaction, `FromOperationStart` for the fixed timeout, and `DD_dddddd` for decimal degrees. I'm renaming the members outright rather than adding aliased members, because aliases would keep both spellings alive and the inconsistency would just come back.

Behaviour must not move. GPS data and satellite counts are fetched only when `gps_on` is `True`. `Unknown` and `False` still skip the request and return false. Only an `Ok` transaction updates `_position` or `_num_sats`. The placeholder position stays invisible until a read marks it valid. Every other file that uses these enums has to follow, including ones I haven't opened yet. Comments that still say `NotChecked` or "No" need a look too. Tests should pin down that GPS reads are skipped unless the setting is `True`, that a non-`Ok` result leaves the position and satellite count untouched, and that a disconnect resets the sensors to `Unknown`.